Inside TriggerStatus, the short name UpdateCommand in the two OldBinary font branches is ambiguous or resolves to the wrong type, so the file fails to build or casts to the wrong class. Both spots should clearly refer to the intended core UpdateCommand type, so that font handling compiles and behaves correctly.

In two places, when an entry's MaxDepth matches MedianData.OldBinary (or the switch hits that case), the code casts the object with `as UpdateCommand` and calls AddChunk(Xls, FontScale) to get the font for Ret.Font or Ret.TextOptions.Font. The unqualified name is the problem. It is probably ambiguous between FlexCel.Core.UpdateCommand and another UpdateCommand visible through the file's usings, or it binds to the wrong one. If it binds wrong, `as` yields null and AddChunk throws.

I'll fully qualify both declarations and casts as FlexCel.Core.UpdateCommand. The alternative is a using alias or removing a using, but that could change how other names in the file resolve, and qualifying only these two spots keeps the change narrow. No other files need to change. A test should cover both OldBinary paths and check that a font comes back instead of a failed cast.